In the geotagging pin info dialog fragment, four private fields holding the selected timecard, employee, job and clock-in flag use PascalCase names, while every other private field in the class (the text views such as `_distance` and `_message`) uses an underscore-prefixed camelCase name. Read side by side in `OnCreateDialog`, they look like public properties, which is misleading. They should follow the class's own private-field naming so the state is clearly private. The dialog must still look and behave exactly as it does now for both clock-in and clock-out.

The fragment keeps its state in private fields. The view references are already named in the class's private style: `_employeeDescription`, `_author`, `_type`, `_timestamp`, `_distance` and `_message`. Next to them sit four fields named `SelectedTimecard`, `SelectedEmployee`, `IsClockIn` and `SelectedJob`. `OnCreateDialog` fills these from the fragment arguments, deserialising three of them with `JsonConvert` and reading the bool with `GetBoolean`. The method then uses them to fill the views and to choose between the clock-in and clock-out branches and the switch on `ClockInFlag` or `ClockOutFlag`.

The problem is readability, not behaviour. In lines like `_distance.SetTextColor(SelectedTimecard.IsClockInOutsideRadius ? ...)`, one private field uses an underscore and the other looks like a property. A reader may think `SelectedTimecard` is part of the fragment's public surface or a computed property. The PascalCase names also echo the `ArgumentKey` members `ArgumentKey.SelectedTimecard` and the rest, so the loading lines repeat the same word in two roles. Renaming the four fields to `_selectedTimecard`, `_selectedEmployee`, `_isClockIn` and `_selectedJob` matches the convention the class already follows.

I could turn them into private auto-properties, or public ones if something else wanted the values. Nothing in `OnCreateDialog` needs more than plain storage, though, and the doc comment above them describes fields refilled on each recreation. Keeping them as private fields and changing only their names is the smallest step and the one that fits the surrounding code. I leave the `ArgumentKey` enum members and the `NewInstance` parameter names (`selectedEmployee`, `timecard`, `selectedJob`, `isClockIn`) alone. They are a different kind of identifier, and the argument keys are stored as strings through `ToString()`. Renaming those enum members would change the keys and break fragments restored from saved arguments.

The rename covers every read and write of the four fields in `OnCreateDialog`: the four loading lines, the employee description and author text, the `if` on the clock-in flag, both timestamp lines, both switch headers, and each `SetTextColor` and distance text call in the `NotTagged`, `ManuallyRecorded`, `Calculated` and `NotCalculated` cases. Because the fields are private, nothing outside the class can refer to them. I still need to search the rest of the file for any other method that reads them, such as a click handler that might use `_selectedJob`, since the compiler will flag any I miss. No other file should need to change.

Behaviour stays the same, including the existing edge cases. The `.Value` reads on `TimecardDate`, `StartTime` and `StopTime` still throw when those are null. A flag outside the four handled cases still leaves the distance and message views as the layout defines them. Clock-out distances still use the `view_geotagging_clockin_distance` string. None of these are in scope for a naming change, and folding a fix in would make the rename harder to review.

A test should show that the rename alone changes nothing the user sees. Build the dialog through `NewInstance` with a timecard for each `TimecardLocationFlag` value, for both clock-in and clock-out. Then check that the type label, timestamp text, distance text and colour, and message text or visibility match what the dialog showed before. In practice, compiling cleanly plus a quick manual check of one clock-in and one clock-out pin is probably enough, since the change renames the fields only.